The permission-denied test for a wrong or missing shared secret blocks a test thread while it waits up to 15 seconds for the client to disconnect, then reads the result synchronously. In xUnit this can starve the thread pool, hang, or fail flakily, and analyzers flag it. The test should wait asynchronously and still check for the same RpcException with PermissionDenied.

Today WrongOrMissingSharedSecretIsRefusedWithPermissionDenied is a void theory. For each secret ("wrong" and null) it connects a client, then calls closed.Task.Wait(15000) and closed.Task.Result to get the exception. The Disconnected handler completes the TaskCompletionSource, and probably on a gRPC or thread-pool thread. A blocking Wait in the test can tie up a thread that those callbacks may need, so the 15-second timeout is more fragile than it looks. The fix is to make the method async Task and keep the timeout semantics with Task.WhenAny(closed.Task, Task.Delay(15000)), asserting with Assert.Same that the closed task won. After that, awaiting closed.Task is immediate and cannot throw, because TrySetResult is used.

I could use WaitAsync with a timeout instead, but that depends on the target framework, and WhenAny works everywhere. Both using blocks stay synchronous, so awaiting inside them is fine. The empty-connections assertion stays as it is, and the PermissionDenied assertion only swaps closed.Task.Result for await closed.Task. The other tests in this file may block the same way and probably need the same look.